The drag-and-drop digit puzzle has local variables with meaningless names. In the drop handling they are `v`, `sz2` and `sz3`. The drag-follow code uses `sc`, and `TestForComplite` uses `t`. Anyone reading the code has to work out what each one holds before the logic makes sense. This is especially true of the helper-rectangle adjustment, where `sz2` is actually a position and not a size. The wanted outcome is that these locals say what they hold, so the drop test, the drag positioning and the completion check read clearly. Behaviour should not change at all. This is part of a wider cleanup of the puzzle classes.

When a digit is dropped, the code reads the dragged item's position into `v`. It moves the helper control onto the slot's position and copies that position into `sz2`. The helper's size goes into `sz3`. The code then switches `sz2` to percents, subtracts half of `sz3` so the helper is centred on the slot, and writes it back. It then checks whether `v` lies inside the helper's screen rectangle. A reader sees `sz2` and expects a size, but it is a position, and nothing about `v` says it is the drop point. While dragging, `sc` holds the new pixel position that centres the item under the mouse. `TestForComplite` keeps a flag `t` that goes false as soon as any enabled control whose name starts with "Number" remains.

I'm giving each of these a name that states its role. `v` becomes `dropPoint`, `sz2` becomes `helperPos`, `sz3` becomes `helperSize`, `sc` becomes `newPos` and `t` becomes `complete`. I'm also leaving some names alone. `sz` holds the screen size and reads well enough, and `ctrlH` and `ctrlZ` are used widely, so renaming them would spread the edit without much gain. I'm not restructuring anything, for example pulling the centring into a helper method. That would mix a behaviour-sensitive change into what should be a pure rename. The conversion to percents and the half-size subtraction have to stay exactly as they are.

The renames are all local, so nothing outside this file needs to change. The other puzzle classes are getting the same treatment alongside this one, for consistency. I still need to check that each new name doesn't shadow a field or clash with an existing local in the same scope; `complete` in particular needs that check. A test should confirm the behaviour is unchanged. A digit dropped inside the centred helper should snap to the slot and become disabled, and a drop outside it should not snap. `TestForComplite` should return true only once no "Number" control is still enabled.